Level start charges do not match what the level-select screen shows. Replaying a level still takes its stock cost, and the refundable total grows on replays, so leaving a replay hands back coins that were never spent. On a regular level's first play, an investment is charged on top of the total the screen displays. Players should pay exactly the total shown on a first play and nothing on a replay, and leaving should refund only what was paid. The unlocked-truck panel's button should also start the chosen level.

When gameplay begins, LevelSelect charges investment on any level other than 1 whose investment type is not "FoodTruck" or "Upgrade". The coin deduction sits behind the first-play check, GetPlayCount(startLevelNo) <= 0. The addition to GameplayConstants.currentLevelTotalInvestment does not, so a replay grows the refundable total. The stock cost is then deducted from ScoreManager.GetCoinBalance() and added to that total on every play. On a replay the player therefore pays for stock, and leaving refunds both stock and investment. On a regular level's first play the investment is charged as well, although the displayed total (totalInvest) does not include it.

I will keep the current shape of the code rather than restructure it. The investment branch also skips types containing "Regular", and its refundable addition moves inside the first-play guard. The stock charge and its addition get the same first-play guard. Because each TotalCoins write restarts from GetCoinBalance, the order of the charges matters, so I am leaving it as it is. Level 1 stays exempt from investment as before.

The test should open Level_1_3 after IncrementPlayCount(3), with 1000 coins. It shows the investment popup and begins gameplay, and the balance must still be 1000 both then and after returning to LevelSelect. Next, InvestmentAmounts[1] is raised to 500 and the balance set to 5000. Starting Level_1_2 should show "1200", and beginning play should leave 5000 − 1200. The 500 is there so a stray investment charge would show up. I also want RestartAndNextLevelLoadTheRightLevel to call LevelCarUnlockedPanelPopup on Level_1_3 and check, after a short run, that the scene is loaded. Whether that path already works still needs a look.